When auto-detect fails (for example, the 1-Wire driver DLL cannot be loaded), the completion handler throws. The progress bar is not reset, the Auto Detect button stays disabled and the form may be torn down. A failed sweep should leave settings untouched and still show its messages, reset the bar and re-enable the button. Separately, first-run registry key creation should not close the HKCU root.

In backgroundWorker_RunWorkerCompleted I read e.Result whenever it is non-null. RunWorkerCompletedEventArgs throws when Result is read after the work failed, so an error in DoWork escapes the handler. Everything after the settings switch, which probably resets progressBarAutoDetect and re-enables buttonAutoDetect, never runs. I check e.Error == null before touching e.Result. That treats failure like Cancel and keeps the stored settings. The rest of the handler then runs as it does now. I don't wrap it in try/catch because that would hide the real error. A test should pass an args object holding a DllNotFoundException and assert that the form survives, the bar is 0 and the button is enabled. A timer closes any message box.

Also, in the registry paths, the return value of CreateSubKey is dropped. key stays Registry.CurrentUser, so key.Close() closes the root and the new subkey handle leaks. Assigning the result to key closes the subkey instead.